When the configurator receives a configuration, it logs the whole config as JSON. That includes the plain-text user password and the authentication certificate password. These secrets should not show up in the logs. The logout RPC entry point also needs to be callable from outside the service class hierarchy.

Right now the configure handler already hides most of ProfileLink before calling Log.Info with config.ToJson(), and restores it afterwards. Password and AuthenticationCertificatePassword go into the log as they are. I follow the same pattern: save both values, replace each non-null one with "***", log, then put the real values back before ParseConfigureParams runs. The parser must still get the real credentials. A null password stays null in the log, so the output still shows whether a password was supplied. I do this in place rather than cloning the config or changing the JSON serializer, because it matches the ProfileLink handling and leaves serialization elsewhere unchanged.

I'm also changing the abstract Logout from protected to public. That means HeadlessJsonRpcService's override has to become public too, and any other subclasses probably need the same change. A test should check that the logged JSON contains "***" and not the secrets, and that the parser receives the original passwords.